In Paloma's movement update, the local that holds the level grid is called `dinamicGrid`, but it is filled from `LevelManager.instance.getGrid()`, not from the dynamic grid accessor that other characters use. Anyone reading the bounce-off-block logic could wrongly think Paloma checks moving objects rather than level geometry. The same kind of misleading local name shows up in a few other character scripts. The names should say what the values really hold. Gameplay behaviour must stay exactly the same.

In `updateMovement`, after calling `base.updateMovement(dt)`, Paloma gets a grid from `LevelManager.instance.getGrid()` and stores it in `dinamicGrid`. It then switches on `m_nextMoveDirection`. For each direction it looks at one neighbouring cell, offset from `m_currentCell` by `m_dirLeft` or `m_dirDown`. If that cell's content is `Grid.cellContent.block`, it flips to the opposite direction. Kermix gets its grid from `getDinamicGrid()` and checks it for `cellContent.player`. So `getGrid()` is probably the static layout grid, and Paloma's local name states the opposite of what it holds. Nothing is functionally wrong here. The only problem is a name that points readers at the wrong data.

I'll rename the local to `staticGrid` and update the four `getCellGridPos` calls that use it. I won't touch the lookups, offsets, the block comparison or the reversal targets. I'm not renaming the `getDinamicGrid` accessor itself, because other code such as Kermix calls it, and its misspelling is a separate matter. The other scripts get the same kind of fix. In Kermix, `offset` becomes `nextCellPos`, since it holds an absolute cell position rather than a delta. In Rock, `carrier` becomes `collidedTransform`. In Pegajoso, `belowRock`, which actually holds the rock from `aboveCell`, becomes `rockAboveCell`, and all three of its uses need updating consistently.

These are pure renames, so there are no new edge cases. The main risk is missing a reference and breaking the build. A check should confirm that Paloma still reverses when it meets a block in each of the four directions. It should also confirm that Pegajoso still attaches to and detaches from a rock above it as before.